The shared point-rotation helper is switching to the plain rotation formula, under which a positive angle turns clockwise on the image because y points down. Fixture-relative find ROIs must still turn counter-clockwise, following the fixture's MIL angle. Otherwise every fixtured pattern searches in a mirrored place.

GetFixtureROI turns the find ROI centre about the fixture origin by passing fixtureResult.Rotation straight to MathUtil.Rotate. It then adds the offset and adds rotation.Degree to the ROI's own angle. That worked because Rotate used to turn counter-clockwise on the image for a positive angle, which matches MIL. Rotate now uses the plain formula, which turns a positive angle clockwise on the image. Left alone, the fixtured centre would swing the wrong way while the ROI angle still follows MIL, so the two would disagree. I could keep the old formula in Rotate, but the helper is changing so it reads as ordinary math. The cleaner fix is for this MIL-angle caller to negate the rotation it passes in: MIL counter-clockwise becomes a negative plain angle. I should confirm Angle supports unary negation.

A null rotation falls back to new Angle(), and negating a zero angle changes nothing. The ROI's angle keeps adding rotation.Degree unchanged, because that value is already in MIL terms. I'll update the doc comment to say the rotation is a MIL angle. Every other caller of MathUtil.Rotate still needs a look, to see which convention each one assumes. A test should fix a find ROI against a fixture with a nonzero rotation, for example 90 degrees about a known origin. It should assert that the centre lands counter-clockwise on the image and that the ROI angle grows by the same amount.